Changing the state of several applications at once accepts a status for an application whose type has no link to it, as long as the status has a statuscodelink row with no application type. A single change does not allow this. The bulk change should refuse such applications and name them in its message, just as a single change refuses them.

Before saving, the bulk state change runs a query. It collects the application numbers in the selection, ordered by projectapplicationkey, for which no statuscodelink row joined to projectstatuscode with the chosen code exists. The NOT EXISTS condition accepts a link whose applicationtypekeykey equals the application's type, and also any link whose applicationtypekeykey IS NULL. The second case lets a status with a typeless link, such as VOID, pass for every application. The comment above it says the check works "as for a single change", but it does not: a link with no type should allow the status to no type. The fix is to drop the IS NULL branch so that only an exact type match counts. I will also fix the comment. I am not adding a different fallback rule, because the rule has to match the single-change path.

The refusal message stays "Invalid Status Code for " followed by the comma-joined numbers, so a refused set reports every application in it. A test should remove VOID's typed links, leaving only the typeless one. It should then check that changing two applications to VOID is refused with both numbers listed. After typed VOID links are added for every type, the same change should succeed. Seed data or fixtures that depended on typeless links probably need a look.